Two static helpers in this utility class use a generic local named `obj` for unrelated things. In `CsptLog` it is the action-log payload. In `GetAYPLocation` it is the registry install path. When reading or reviewing these methods you have to work out from context what the variable holds.

I want each local named for what it holds, so the methods read clearly at a glance. Behaviour must not change: the same log fields are sent, and the install-location lookup uses the same fallback and return values.

`CsptLog` builds a `JavaScriptObject` and fills it with the fields the action log expects. These are app name, rule code, page URL and title, feature, browser type and version, device, IP, location, session id, user id and a formatted browse date. It then passes the object to `SOLMEREN.Tools.ActionLog.GetInstance(Vars.UserToken).Write`. `GetAYPLocation` reads `InstallLocation` from the uninstall key under `WOW6432Node`. If that result is null or empty, it retries the non-WOW path. It returns an empty string when the final value is null. Both methods call their local `obj`, which says nothing about what it holds. That is the whole problem. Nothing here is functionally broken, but the name hides intent, especially in the registry method where the same variable is reassigned.

The fix is a rename scoped to each method. I will use `logEntry` for the payload in `CsptLog` and `installLocation` for the registry result in `GetAYPLocation`. I am not restructuring either method. I will not pull the constant browser strings or the repeated registry path into shared fields, and I will not change `object` to a typed string. Any of those would widen the change past readability and risk altering behaviour, for example in how a non-string registry value is converted through `ToString()`. Both variables are method locals, so no callers or other files depend on the names. Nothing outside these two methods needs to change.

I will keep every assignment in its existing order. This matters in `CsptLog`, where the `"appName"` key is written twice: first with the fixed client name, then with the `appName` parameter. The later write still wins after the rename, so the payload sent to the action log is identical. Whether that double write is intended is a separate question I am not touching here. In `GetAYPLocation`, the null-or-empty check, the fallback to the second key, and the null-to-empty-string return all stay as they are, just expressed through the new name.

The edge cases are the ones the current logic already handles. `Registry.GetValue` can return null when the key is missing, or the supplied default `""` when the value is absent. Both paths must still lead to the fallback lookup and, in the end, to `""` rather than null. Because I am only renaming, I need to make sure every occurrence in each method is updated. A leftover `obj` would simply fail to compile, so the compiler catches a partial rename.

Existing behaviour is what tests should pin down. For `CsptLog`, a test would check that the object handed to the action log has the same keys and values as before, including `"appName"` equal to the parameter. For `GetAYPLocation`, tests would cover three cases: the first key has a value, the first is empty so the second key's value is returned, and neither exists so the result is an empty string. Because the registry is a static dependency, these may be easier to check by hand on a machine with and without the install entry.